When a process is imported and a linked subprocess is expanded inline for the first time, the result is wrong in two ways. If the link step leads to more than one next step, only one of those continuations gets connected, and the rest are silently lost. Reusing the same subprocess later also maps its step numbers with the wrong offset. The imported process should keep every continuation and number reused subprocesses consistently.

Today, after StretchProcess runs, every transition whose SinkNumber is the stretched finish step is redirected by overwriting its sink in place, once for each entry in finishStepsTransition. That only works when there is a single outgoing transition. On the first pass the matching transitions get the first target's sink, so on later passes nothing matches StrechedFinishStep any more, and the other targets are never connected. What is needed is one transition per pair of incoming transition and outgoing target. So I first collect the incoming transitions into a list, remove them from process.TransitionsCandidates, and then add a new ProcessStepTransition with the original SourceNumber and each target's SinkNumber. Cloning is the right approach here, rather than retargeting in place. The new objects carry only source and sink, though, so I still need to check whether ProcessStepTransition has other properties, such as conditions or labels, that should be copied. Also, if finishStepsTransition is ever empty, the incoming transitions are now dropped rather than left pointing at the finish step. I need to confirm that the surrounding condition rules this out.

The second problem is StepNumberIndent. It is computed as nodeNumberIndent minus stepIndent after StretchProcess has already advanced nodeNumberIndent through its ref parameter. That is probably not the offset actually applied to this subprocess's steps. The else branch depends on this value to map original numbers on reuse, so I will capture nodeNumberIndent before the call and store that instead. A test should import a process where one subprocess link fans out to two steps, and another where the same subprocess is linked twice. It should assert that every source-to-target transition exists and that both uses resolve to the same renumbered steps.